The entry editor's private controls carry misleading names. The recipient text box is called `cmboDebitAccount`, the object dropdown is `cboUoM`, and the object value, amount and cost boxes are named after units of measure. The tests reach these controls by name, so the names should say what each control holds. The editor and its tests need to agree on the clearer names.

The test helpers get the editor's private controls through reflection, by field name string. Right now they write the recipient into "cmboDebitAccount" and fill the object section through "cboUoM", "cmboObjectUseableValueUoM", "cmboObjectUseableQuantityUoM" and "cmboObjectQuantityUoM". These names don't match what the controls do. One is a text box named like a combo box, and one UoM-style name covers a cost. The editor class is renaming them to recipientBox, objectCombo, objectValueBox, objectAmountBox and objectCostBox. Reflection lookups by string won't break at compile time, so the tests would only fail when they run. I have to update the strings in step with the fields.

The mapping has to be exact. The box that gets the 10000 + 600 * month value becomes objectValueBox, the "40" box becomes objectAmountBox, and the "70" box becomes objectCostBox. The recipient mapping matches GetRecipient and SetRecipient. The existing fuel-station chart test, which sets SelectedIndex = 1 on the combo and fills those three boxes, should still pass unchanged. That shows every renamed field the test touches resolves. Other tests that use field strings probably need a look too.